The UI project fails to build or fails cleanly because many forms carry using directives for namespaces that no longer exist or are no longer needed. The ImportProduct form is one of them. It should compile with only the imports it actually uses, which makes the build reliable and the code easier to read.

The ImportProduct form file imports a long list of namespaces. These include LanguageHelper, BLL.ListResult, BLL.PCPOS, BLL.Forms, DAL, and several AccountingSystemUI sub-namespaces: Finance, FrmShowDocument, Reports, FactorMethods and Wizard. It also imports BLL.Versions.*, BLL.WebServices.works and BLL.WooCommerce. Nothing in this form appears to reference types from them. Some of them probably don't resolve in the current project layout, which would break the build, and the rest are just noise. Across the project, namespace-style imports of Messages and BLLCommon are being replaced by static usings. That suggests these are classes now, not namespaces. I will check whether this file uses either one.

Here I only drop the dead directives. I keep BLL, BLL.LINQ, BLL.EnumList, DevExpress, Janus, DNTPersianUtils, Newtonsoft.Json and CustomControls. I need to confirm that no extension method or type in the remaining code came from a removed namespace. The test is simple: the project compiles, and the import form still opens and works.